Purchase delivery note searches filter on the wrong fields. When a user picks a purchase note series, it is ignored, and the sales note series is applied instead. Asking for point-of-sale notes also adds a condition on a Tpv column. As I understand it, purchase notes have no such column, so that query probably fails. Both the plain list and the by-period list of purchase notes should filter by the purchase note series the user chose. Neither should ask for a point-of-sale condition. Today the results are wrong or the query errors out.

Both filter builders in this controller work on the REGS alias: the plain one and the one that takes a periodicity. Each reads filtro.SerieAlbVenta, appends "AND REGS.Serie=@SerieAlbVenta" and adds a parameter under that name. Each also appends "AND REGS.Tpv=1" whenever filtro.Tpv.GetValueOrDefault() is true. These are purchase notes, so the sales series is the wrong field. It probably came in with logic shared with the sales-note filters. The Tpv condition names a column that, as far as I know, the purchase note table does not have.

In both builders I switch to filtro.SerieAlbCompra and rename the SQL placeholder and the parameter key to SerieAlbCompra, so they stay in step. I keep the IsNullOrWhiteSpace guard, so a blank series is still no filter. I drop the Tpv block outright. Keeping it behind the flag would not help, because any caller that sends Tpv=true would still get a reference to a missing column. The other purchase-note filter, on the FV alias, has the same fault: it reads SerieFacVenta. It needs the same switch to SerieAlbCompra in both of its overloads. The other conditions (centre, article, representative through GetFiltreRepresentant on REGS) stay as they are.

A test should build one filter with all three series set to different values (purchase, sales and sales invoice) and Tpv set to true. It should run both overloads of both controllers on uninitialised instances. For each run it should assert three things: the SerieAlbCompra parameter holds the purchase value, the SQL contains the Serie clause with the matching placeholder, and the REGS version never mentions Tpv.